The icon layout routine in ExplorerPopUpHelper is hard to read. Every access to the icons and the background sprite is wrapped in an explicit cast to UnityEngine.Component or exSpriteBase before touching gameObject, transform or scale. That makes a simple "show N icons at these positions and scale the background" routine look far more involved than it is. I want this section cleaned up so it reads like ordinary Unity code, with exactly the same runtime behaviour: the same icons shown or hidden, the same positions, the same scales and the same background scale for each icon count.

The routine starts by getting the number of enabled icons from GetEnableCount. It hides every entry in m_Icons and shows m_Bg. Then it compares that count with the lengths of m_IconPositionList2 and m_IconPositionList1 to pick one of three layouts. Each layout sets m_Bg.scale from m_BgScaleList at index 2, 1 or 0. It then activates the first num icons, resets their localScale to one, and places them from m_IconPositionList3, 2 or 1. Only the largest layout also resets each icon's sprite scale to (1, 1). All of this is written as ((UnityEngine.Component)x).gameObject, ((UnityEngine.Component)x).transform or ((exSpriteBase)x).scale. It is unclear why the casts are there.

Since gameObject and transform live on Component, and scale lives on exSpriteBase, the element types of m_Icons and the type of m_Bg probably already derive from those types. If so, the casts are upcasts that do nothing at runtime. I plan to drop them and access the members directly on m_Icons[i] and m_Bg. I am not restructuring the three branches into a shared helper, even though they are nearly identical. Merging them would have to deal with the asymmetric sprite-scale reset in the first branch, and that would turn a readability cleanup into a behavioural one.

One case needs checking before I rely on this. The sprite types might declare their own member named gameObject, transform or scale that hides the inherited one with new. If they do, removing a cast would change which member the call binds to, even though the code still compiles. I need to look at the declared types of m_Icons and m_Bg to confirm the direct calls resolve to the same Component and exSpriteBase members. The tutorial check after the layout code stays as it is, and no other file needs to change.

A test, or a quick manual check in the editor, should cover each of the three branches. Counts at and just past the lengths of m_IconPositionList1 and m_IconPositionList2 should pick the expected m_BgScaleList entry. Exactly num icons should be active, at the matching positions, with unit localScale. Icons beyond num should stay hidden.